Several places that read an HTTP response as text carry their own chunked read-and-decode loop, each slightly different and easy to get subtly wrong. I want the response body read in full and decoded as UTF-8 in one pass, so multi-byte characters are never mangled and the text is the same everywhere.

GetHttpResponse reads the response stream in 20000-byte chunks and feeds each one through a single UTF-8 Decoder into a StringBuilder. The shared decoder does carry a character that straddles two reads, but the loop never makes a final flushing call. So an incomplete sequence at the very end of the body is silently dropped. The same kind of loop appears in the reservation download, also with 20000-byte chunks, and in the geocoding request, with different buffer sizes. Rather than add a flush here and keep the copies, I'll read the whole stream into a byte array with ReadFullStream and call GetString once. Nothing can then split across a read boundary, and any trailing partial sequence goes through the encoding's fallback instead of vanishing. The other copies move to the same pattern.

The cost is holding the raw bytes and the string in memory together. That is probably fine, since the old loop already built the whole text before returning. I still need to confirm that ReadFullStream reads until the stream ends and does not stop at a length hint. Tests should cover a multi-byte character straddling byte 20000, an empty body returning an empty string, and a body ending in a truncated UTF-8 sequence.